HudFishingBobber's bare `Swimming` type for its swimming-signal field and constructor parameter is ambiguous after the namespace imports were reworked across the Survival code. The bobber HUD should keep receiving the swimming signal from `Survival.Signals` unambiguously, so the project compiles and the bobber still reacts to swimming.

The bobber HUD stores a `Swimming` signal in `_onSwimming`, injected through the constructor alongside the view and the `StatisticsManager`. Once the using directives across the Survival files are reshuffled, a bare `Swimming` is probably either ambiguous or no longer resolvable, much like the sibling window where `Signals.Pause` becomes `Survival.Signals.Pause`. Inside `Survival.Windows.Panels`, a relative `Signals.` prefix can bind to an unintended namespace, so I write out the full `Survival.Signals.Swimming`.

I'm choosing the full name rather than adding or reordering using directives. It leaves every other type lookup in this file untouched and doesn't depend on which imports survive the cleanup. I update the field and the constructor parameter together so the types match. The Zenject binding still needs a check: it must bind exactly this signal type, or injection will fail at runtime. A test should confirm that the HUD resolves from the container and still responds to swimming.